The Thrift proxy code has a misspelled public method, `Initiailize`, on the Unity handler proxy behaviour. It also uses unclear or unprofessional local names, such as `_methA`/`_methB`, `_l`, and a crude word for a queue variable. The method name should be spelled correctly and the locals should say what they hold, so the code is easier to read and to search.

The setup code creates a `UnityHandlerProxyBehaviour` and calls `_behaviour.Initiailize(_instance, serverPriority)`. That method name is a typo, and since it is public it is what callers have to type. Renaming it to `Initialize` means every call site has to change together with it. The call in this file is one of them, and I should search the project for any others. Behaviour stays the same: the signature and the default `ServerPriority.Normal` are kept.

The one-way check looks up `send_` and `recv_` methods by reflection. It treats a call as one-way when the send method exists and the receive method does not. `_methA` and `_methB` hide which is which, so I am naming them `_sendMethod` and `_recvMethod`. The condition and the dictionary caching stay exactly as they are. The same goes for the queue-draining loop and the `ServerTimer` constructor parameter in the other files: they get descriptive names and no change in logic. No new test is needed beyond making sure the project still compiles.